Transferring gold between two players is not all-or-nothing today. The sender's balance is reduced and saved first, the success message is shown, and only then is the receiver credited and the transfer history written. If the credit or the history write fails, the sender has lost gold that nobody received, with no record of it. The debit, the credit and the history entry should all be saved together or none of them at all, and the player should only see "Đã chuyển" once that has happened.

Once the check m_clsUsers.lGold >= _goLD.GOLD passes, the handler takes the gold from m_clsUsers and calls Update, refreshes lbTongTien, calls ThongBao with the success text and clears the form through XoaDuLieuChuyenGold. Only after all that does it add the gold to _dt, call _dt.Update, and insert a clsLichSuChuyenTien row. These are independent saves. If anything throws after the first Update, the sender's loss is already committed and the player has already been told it worked.

I want the three saves under one ambient TransactionScope, with Complete called only after the history Insert returns. If any step throws, the scope is disposed without Complete and the database work rolls back. The label refresh, the message and the form clearing move after the scope, so they only run once the transfer has committed. I prefer this to changing the order or writing compensating code, because a compensating write could fail just as easily. It also leaves the data classes as they are.

This only holds if the connections opened by Update and Insert enlist in the ambient transaction. I still need to check how clsUsers and clsLichSuChuyenTien open their connections. Opening several connections may promote the work to a distributed transaction, which the data provider may not support. Another thing to look at: after a rollback, m_clsUsers.lGold and _dt.lGold are still changed in memory. A test should check that a good transfer updates both balances and writes one history row. It should also force the history insert to fail and check that neither balance changed in the database.